After a custom query runs, the grid only shows rows if the model's CustomQueryResult value already holds an object before the query executes. Query results should always end up in the model, whether or not a result list was there before.

Right now the controller calls QuerybuilderModelsAdapter.Transform with Model.CustomQueryResult.Value and response.QueryResult, then throws away the return value. The existing comment says the rows have to be written into the existing CustomQueryResult instance. That works only when the value is already non-null. If it is null, the rows are lost, or the adapter may fail. Transform returns a list, so the simplest fix is to assign that list back to Model.CustomQueryResult.Value. I would rather do that than pre-create an empty instance before every call. I still pass the current value in, since the adapter probably reuses it when present. I should confirm in the adapter what it does with a null first argument.

The same discard-and-fill pattern appears in several other generated controllers, and they all need the same assignment. The grid setup also calls Select on CustomQueryResult.Value and CustomQueryColumns.Value without a null check, so it needs to treat null as empty. Tests should pin two things: a query run with a null CustomQueryResult.Value leaves the returned rows in the model, and building the grid with null column or result values gives empty lists instead of throwing.